The discount selector on the finish-and-pay screen has no automated coverage for three flows that matter at checkout. First, a technician picks one discount, opens the editor for a different discount, cancels, and saves. The first discount must still be the one applied. Second, a custom amount larger than the work order total is refused with an alert, then lowered and saved. The lowered amount must be accepted. Third, a fixed-dollar discount applied to a zero-total order must still be recorded without driving the taxable amount below zero. Regression tests should lock in all three.

The existing UI-level tests in this class drive the app through `OpenFinishPay`, `Run` on view-model commands, and `WaitForPage`. They already check that work order WO-1003 for user bob ends up at a total of 89.0 in at least one scenario. What they do not cover is how the selector behaves when selection and editing are interleaved. Those flows involve shared popup state (`DiscountAmount`, `EditDiscountCommand`, `SavePopupCommand`, `CancelPopupCommand`), where a stale or leaked value could quietly change which discount gets applied.

For the cancel case, I select "Returning customer", open the editor on "Custom amount", cancel, and then save. The discount on `WorkOrderData` should still be named "Returning customer", and the total should be 64.0. That pins down two things: cancelling an edit must not change the current selection, and it must not apply the edited item.

For the refusal case, I select the custom discount and set 100, which is over the total. Saving should show the alert built from `AppResources.ValueExceedAmount` formatted with `AppResources.DiscountTitle`. I check it through `AlertShown` with that exact resource string, not a literal, so the test survives wording changes. Then I edit again, set 10, and save. The app should navigate back, `Payment.TotalDiscount` should be 10m, and the total should be 79.0. The important part is that the earlier rejection leaves no state that blocks the second save, and that the screen stays on the selector until the value is valid.

For the zero-total case, I use `OpenNewFinishPay(0m)` and apply "Returning customer". I wait for the discount name with `AppFixture.WaitFor`, because the update may land asynchronously after navigation. I then assert that `NetTaxable` is exactly 0m. That guards against a dollar discount producing a negative taxable base, and against the exceed-total check wrongly rejecting a discount on an empty order.

All three are new facts built from existing helpers, so no other code should need to change. I still need to confirm that the seed data gives WO-1003 the totals these assertions expect.